The project no longer builds: in the code that reassigns work items from an old user to a new one, the LINQ lookups over the keyword collections returned by `GetKeywordsOfType` probably can no longer infer their element type. The build must succeed again, with the reassignment behaving exactly as it does now.

For both folders and documents, the reassignment code calls `GetKeywordsOfType(keywordTypeForAssignee)`. It then filters with `Where` for the first keyword whose `LocalizedString` equals `oldUser.Name` according to `string.Compare`, and only that value is rewritten. The failure is probably a compile-time inference problem. The keyword collection types likely now expose more than one enumerable element type, so `Where` cannot infer `T`. The routing processors and the archival code likewise call `Where`, `FirstOrDefault`, `ToList` and `Any` over keyword, keyword-type and keyword-record collections.

I will give the element type explicitly, as `Where<Common.Core.Keywords.Keyword>`. I prefer this to inserting `Cast<Keyword>()` or `OfType<Keyword>()`. Those would also compile, but they add a runtime step, and `OfType` could silently drop items. The explicit type argument only resolves the overload and leaves behaviour unchanged. A test should pin down that only the first exact-name match is rewritten and other values of that type stay untouched, for both the folder path and the document path.